The file imports several namespaces it never uses: SpatialDnAAPI, log4net, IxvaTo.Common.Security and GDAL_Server. These dead usings add noise, pull in unneeded dependencies and may hide ambiguities. The code should build the same way with only the imports it actually needs.

The file's using block mixes namespaces the code relies on, such as NHibernate, IxvaTo.Common, Localization and the JSON libraries, with four it does not appear to touch: SpatialDnAAPI, log4net, IxvaTo.Common.Security and GDAL_Server. This belongs to a wider cleanup of stale imports and aliases across the catalog code. I am dropping only those four and leaving the rest alone, including imports that look doubtful like System.Reflection.Metadata or System.Xml.XPath, because I have not confirmed they are unused and a narrow change is easier to check.

The main risk is that one of the removed namespaces supplies a type or extension method used somewhere in the file, such as an ILog or LogManager from log4net. If so, the build fails at that spot. Dropping an import can also change which type a short name resolves to, so I need to look for ambiguities.

A clean build is the real test. Behaviour should stay the same.